PictureEffectList, which holds the image layer for picture-effect fills, stores its picture as a BackgroundImageSource and reaches it through cryptic members (_c, _b, _a, m_b, m_e). Its sibling code now keeps blip picture data in ImageBrush._x.hyperlink as a media value with readable members. The effect list should hold that same media type, read its data and content type, import and export it, and reset its export cache like the other media holders do. Reading and writing a14 imgLayer must keep working.

Today PictureEffectList keeps a BackgroundImageSource in Source. The constructor copies it from img._x._s after img.Load(). Render builds a new ImageBrush from Source._c and Source._b. The import path calls Source.m_b with the r:embed value. ExportLayer checks Source._c for null before calling Source.m_e, and ResetExportCache clears Source._a. The names say nothing, and the type no longer matches the rest of the code. ChartTextStyle, which serves as ImageBrush._x, now declares its picture as GrapeCity.Drawing.Media in the field hyperlink. ExportMedia, Graphic._media and ParagraphProperties' reset all use Media with Data, ContentType and SharedID.

So I am switching Source to Media and mapping each use across. The constructor reads img._x.hyperlink. Render passes Data and ContentType to the ImageBrush constructor. Import goes through Import, export through Export with the same arguments, and the cache reset sets SharedID to 0. An adapter that turns Media back into BackgroundImageSource would also compile, but it would keep two names for one concept. It would also make each effect list copy data that the brush already shares. Changing the field type is cleaner. Like the old struct, Media is probably a value type, so copying it still shares the underlying data stream, as the ChartTextStyle comment describes.

A few edge cases need care. A default Media from an effect list built with no image must still have null Data, so ExportLayer skips the embed. Render needs the argument order (data, content type) to match the ImageBrush constructor. Other callers of PictureEffectList.Source, if any, still need a look. Tests should round-trip a workbook with an imgLayer picture effect and check that the embedded image bytes and content type survive. They should also export twice to confirm that resetting SharedID creates fresh relationship ids.